The Survival button on the map has no test around it. After its warning window is accepted, nothing checks that the race chain screen opens with the right name, the stage ratings in order, and the coin reward. A regression there would go unnoticed. I want coverage for this path.

The tests here drive the game with a scripted Play sequence. They run frames, click context methods and dump screens, and LastScreen picks the final dump out of the output. The free race list already has a test in this style. Survival has none, even though its flow differs: clicking UIMapContext.OnSurvivalButton first brings up a modal, which has to be confirmed with UIModalWindowContext.OnOkButton before the chain screen appears. I'll script exactly that, with frame pauses between steps, and then take a screen.

The test should pin down four things. The screen header is UIRaceChainContext. The raceName text reads "Survival race". Each cloned raceChainTemplate carries a rating, and I take the last token of those lines and expect 30 then 45, so both the stage order and the stage count are checked. The reward reads 3,000 coins, with the thousands separator included. I'm matching on path suffixes and not on full lines so the test doesn't depend on the exact depth of the hierarchy.